When a task's status is changed to anything other than Waiting, the tasks worker is stopped first. If the status update then throws, the worker is never started again and background tasks silently halt. The worker should always come back up, whether the update succeeds or fails.

Today the handler calls _bridge.StopTasksWorker() when establishedStatus is not Waiting, then calls UpdateTasksStatusById, then calls _bridge.RunTasksWorker() under the same condition. These three calls run in a straight line. If UpdateTasksStatusById throws, the exception leaves the method before the restart, and the worker stays stopped until something else starts it. The fix is to wrap the update in try/finally and put the conditional RunTasksWorker in the finally block. I declare info before the try so GetJson(info) can still use it after the block. On failure, the exception still propagates to whatever handles it now. I am not catching and swallowing it, because the caller should still see the failure. I also update the comment to say the restart happens on failure too.

Waiting stays as it is: the worker is never touched for that status. One edge case: if StopTasksWorker itself throws, we never reach the try, so no restart is attempted. That matches the current behaviour. A test should make the status update throw for a status other than Waiting and check that RunTasksWorker is still called and the exception still surfaces. A second test should confirm that Waiting neither stops nor starts the worker.